Disposing the BSOBankAccountCodes event provider does nothing except suppress finalization, so event sinks stay advised on the COM connection point until each handler is removed by hand. Disposal should disconnect every remaining sink and release the connection point, so COM resources and callbacks don't outlive the object.

Right now Dispose only calls GC.SuppressFinalize, and its summary states plainly that sinks stay advised until their handlers are removed. So a caller who disposes without first unsubscribing every handler leaves each __BSOBankAccountCodes_SinkHelper advised on m_ConnectionPoint, and the connection point's COM reference is never released. Finalization is suppressed, so a finalizer can't clean this up either.

I'll take the same lock(this) that guards the connection state elsewhere. When m_ConnectionPoint is non-null, I unadvise each helper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. That makes a second Dispose a no-op. I assume the list is non-null whenever the connection point is set, and I should confirm the handler-removal path keeps that true. Tests should check that disposing with live handlers unadvises every cookie, that the connection point gets released, and that calling Dispose twice doesn't throw.